The peak finder makes peaks too wide on noisy traces. A peak's bounds only stop when the smoothed signal drops to one noise above the signal's floor, so noise ripple in the baseline keeps the bound walking outward. The extra baseline gets pulled into the integrated area. Bounds should stop once the signal is back near the baseline, so that areas match the peak's own scans.

Right now the start and end of each peak walk outward from the apex. They keep going while the smoothed value s stays above floor + noise and the next point does not climb by more than noise. The floor is the 25th percentile of s. On a noisy trace, a good share of baseline points sit above floor + noise, so the walk goes on well into the baseline before any point dips low enough. The peak then takes in extra baseline, and its area drifts upward. The new example-data test probably exercises exactly this: it checks the area against the scans near the apex above the median level, within one height times the scan spacing.

My fix is to compute one baseLevel of floor + 2·noise next to threshold and use it in both walks. It is better than a separate hard-coded margin in each loop, and the doc comment should say "within twice the noise of the floor". Raising the floor percentile would also affect what apexes are found, which is not my aim. The apex threshold and the climb-into-a-neighbour test stay as they are. If the noise is zero, baseLevel equals floor and nothing changes. A test should pin the single peak near 5.0 and its area against the raw scans.